The settings class reaches the logger through `Debug.self`, which is an unclear name. The rest of the codebase, including this settings class with its own `Instance`, uses `Instance` for singletons. Rename the logger singleton accessor to `Instance`, keeping the same enabled flag and log-level sync behaviour.

Today the settings validation hook writes `EnableLogs` and `evmeraLogLevel` into `Debug.self.Enabled` and `Debug.self.LogLevel` on every validation. The key-applying path also sets `Debug.self.LogLevel` from the second '$'-separated field via `Int32.Parse`. The accessor name `self` reads oddly next to the settings class's own `Instance`. This is a naming problem, not a behaviour problem. The logger singleton's accessor is being renamed to `Instance`, so both call sites here have to follow it. I am only swapping the member name. The assignments, the `previousAPIKey` comparison and the parse-and-throw behaviour stay exactly as they are.

Since `Debug` is probably the project's own logger class, its declaration changes from `self` to `Instance`. Every other user of `Debug.self` across the project still needs a search and update, or the build breaks. I won't keep `self` as an alias, because that would leave two names for one thing. A test should check that after validation `Debug.Instance.Enabled` and `LogLevel` match the serialized values, and that applying a key updates `Debug.Instance.LogLevel`.